Printing in the UI tests goes nowhere today. Every chart form's Print button opens a preview that ends with "No printers are installed", and the tests treat that message as the expected result. The main window's preview gets its pages from a copy of PrintDocument's page loop that the tests run by hand. None of this shows that anything reaches paper. The tests should press Print from the preview the way a user would. They should then check what was actually printed, for example that the chart's picture lands on a page at its size.

Right now the main window test answers a PrintPreviewDialog by reading its caption, rendering its document's pages by hand and closing it. The chart tests expect the "Print Preview: No printers are installed." box from cmdPrint_Click. The main window tests rebuild the print run by calling OnBeginPrint, OnPrintPage and OnEndPrint through reflection onto letter-size bitmaps, then count the dark pixels. All of that exists because there was no printer. The CI run now sets up a PDF printer as the default, so Mono's real print path can be exercised and the fake renderer can go.

I'll add a form answerer that acts like a user on Mono's preview. Mono puts the preview's Print button on a ToolBar, so the answerer fires the bar's OnButtonClick through reflection with the first button, then closes the preview. Clicking the bar is better than calling Document.Print directly, because it goes through the preview's own handler. I also need a way to see the output. The PDF printer writes into /var/spool/cups-pdf/ plus the user name. I'll take a snapshot of that folder, run the action, and poll every 100 ms, up to 300 times, until there are new files and lpstat -o reports an empty queue. Then I pass each new file through pdftotext -layout and pdfimages -list. A bounded wait keeps a stuck queue from hanging the tests. If the folder doesn't exist yet, the snapshot is empty.

The tests that used to expect the no-printer box should now no longer expect it. In the main chart test, the pdfimages listing should show an image at the chart's own width and height. The main window's print-preview test has to change to the printed text as well, and its leftover RenderPages, Inked and System.Drawing.Printing import get dropped.